Copying settings from another stock image view model into an existing one leaks changes into whatever target the copy was previously linked to, and effect collection updates fire mid-copy. The copy should change only this view model and then link it to the new source.

Today the copy method unhooks only AnimationCollectionChange, then assigns Source, BeginPosition, Pitch and the rest through their setters, copies the animations, and only at the end stores imagevar in _targetvariable. The comment says the late assignment keeps the setters from writing back into the source. But _targetvariable still holds the previously linked target during the copy, so every setter probably writes the new values into that old object. Effects_CollectionChanged also stays subscribed. If the hidden middle of the method rebuilds Effects, each change fires that handler and probably propagates to the old target too.

My fix is to clear the link first with TargetVariable = null. I use the property rather than the field so its setter's own cleanup runs, and I still need to check that setter for side effects. I also detach Effects_CollectionChanged alongside the animation handler and reattach both after _targetvariable is set. A test should link a view model to target A, copy from B, and assert that A is unchanged, including its effects.